The test helper that places a simulated target in front of the camera and waits for a message that sees it always puts the target at a fixed distance and beta. Tests that need other distances repeat the same lock, clear, add and wait logic inline. One shared helper should cover distance and beta too, so those tests stop repeating it and all of them match messages the same way.

Today See locks _sim.Cam, sets InclY, clears the targets and adds one SimTarget with the given alpha, Beta fixed at 0.1 and Z fixed at 2. It then waits in _sim.Next for a message with that target type, alpha and inclination. Another test builds its own SimTarget with a per-item z and beta and waits on type, Z and alpha, because See cannot place a target anywhere else. I will give See optional z and beta parameters that default to 2 and 0.1, so current callers behave as they do now. The match will also check m.T.Z against z within 1e-6. Without that, a stale message from an earlier distance with the same alpha could be taken as the answer.

Once See takes z and beta, the duplicated loop can call See(t.target, t.alpha, z: t.z, beta: t.beta) instead. That call also resets InclY to 0. I expect this is harmless there, but it needs a check. The Z check should be safe for existing callers as long as the simulator reports Z as it was set, and the inline loop already relied on that. The tests of the other files should still pass, and a test at a distance other than 2 should get a message with that Z.